The hub's shopkin-spawning loop uses terse, cryptic local names: `qg` for the space-stripped quest giver name, `pw` and `sw` for the chosen character from the priority and regular pools, and `rt` for the chosen spawn transform. Anyone reading or changing this loop has to decode them from context. Sibling spawning and shuffling code elsewhere in the project has the same problem. I want these locals renamed to say what they hold, with no change in behaviour, so that later work on hub spawning is easier to review and less error-prone.

In this loop, the quest-giver branch strips spaces from `questSlot[i - totalCoin].QuestGiver.ToString()` into `qg`. It then compares that against each entry in `names` to load a prefab from "HubCallarix/QuestGiverCallarix/". If no quest giver matched, it picks either from `priorityCallarix` (into `pw`) or from `callarix` (into `sw`). It loads "HubCallarix/" plus that name and removes the name from both lists. After that it picks a random transform `rt` from `shopkinPositions` and removes it so each point is used once per segment. It instantiates there and parents the result to `rt.parent`. The names give no hint of any of this. `pw` and `sw` are also two names for the same concept in parallel branches.

I'm going with `questGiver`, `character` and `spawnPoint`. `character` works in both branches because each declaration is scoped to its own if/else block, so the same name doesn't collide. Reusing it makes the two branches read as what they are: the same operation on different pools. I'm keeping `shopkinObject`, `go` and `shopkin` as they are. They're already readable enough, and touching more than the cryptic ones widens the edit for little gain. `spawnPoint` also matches the existing comment "Each spawn point is used once per segment" and the name I'm using for the equivalent transform in the other hub spawner.

The main risk is a missed occurrence or a shadowing clash. I need to check that nothing else in the enclosing scope already declares `questGiver`, `character` or `spawnPoint`. A clash would either fail to compile or quietly bind to the wrong variable. The same care applies in the jet game file. There the local `score` shadowed the field, and `SetScore(this.score)` relied on the `this.` qualifier. Renaming the local to `scoreChange` means `SetScore(score)` now refers to the field, which keeps behaviour the same. That's the one spot where a rename could change meaning, so it needs a careful read.

No behaviour should change. Random selection, list removal, resource paths and parenting all stay exactly as they are. The project compiling is most of the proof. Beyond that, a test should pin down the existing contract. Each spawned shopkin takes a distinct position from `shopkinPositions`, a chosen character is removed from both `callarix` and `priorityCallarix`, and the instance ends up under the spawn point's parent rather than the spawn point itself.